Calling SelectPagination with IntPageSize set to 0 (and IsNotPagination false) should not fail. Callers sometimes ask for a zero-size page to get only the total row count and the result table's columns without any data. This should return an empty page, with the count still queried and the table named as usual, instead of failing on the paging part of the query.

The method builds one command holding two statements: a count over the same from/where, then the select. It adds "order by" when StrOrderField is set. When IsNotPagination is false, it also adds a paging tail, with "order by (select null)" as a fallback when there is no order field. That tail is probably an OFFSET/FETCH clause driven by IntPageSize and IntPageIndex, and SQL Server rejects a fetch of zero rows. So a page size of 0 makes the whole command fail, and the count fails with it. I treat any value at or below 0 the same way, so a negative size can't build a bad clause either.

I could return an empty DataSet early. But that skips the count and the column schema that callers still expect. Instead, for a zero or negative page size, I put "top 0" in front of the select list and skip the paging tail. The count statement and the ordering stay the same. IsNotPagination still wins over page size, so asking for all rows is unaffected.

One thing needs a look. The total goes into Rows[0].RowError, and a top 0 result has no rows, so I need to check how the rest of the method stores the count for an empty table. A test should check three things with IntPageSize 0: no exception, an empty table with the right columns and name, and the count handled the same way as for any other empty page.